Pressing D-pad down or up on a form that contains no buttons, for example one holding only labels, freezes the game because focus navigation never returns. It should instead return normally with nothing focused, so that button-less forms can be shown and navigated safely.

When down is pressed, the code looks for an XNAButton after the focused control. If none takes focus (Down stays false), it wraps and walks Controls from the start to focus the first button. The up branch does the same in reverse with a backward index loop. The surrounding loop probably ends only when break2 is set, and break2 is probably set only when a button actually takes focus. With no buttons at all, nothing sets it, and the loop spins forever, as the existing comment admits.

I'll set break2 = true just before the wrap pass in both branches. That gives one wrap attempt, which either focuses a button or leaves focus unset. Checking up front whether any button exists would also work, but it adds a scan and leaves the loop's exit depending on success. A test should build a labels-only form, press DPadDown and then DPadUp, and require that Update returns within a time limit and that FocusedID stays -1. A one-button form should still wrap onto that button.